Memory module lighting can be read but not changed. Tracer registers such as brightness and light configuration live in the module's SPD EEPROM, but the SMBus hosts can only read bytes and words from a module slot. Users need to write those settings from the application. That means every SMBus host, including this one, must be able to write a single byte to a given slot, function and register.

This host can already read a byte or word from a module over SMBus. The shared SMBus interface has only those two reads, so there is no path from the motherboard down to the hardware for writes. The planned Module class needs a setter for Brightness and LightConfiguration, and that setter goes through a new motherboard SetSPDByte. Adding a write to the interface means every implementation must add it: this host and the Intel-style one, which AmdSmBus inherits. For this host I will write a byte-data write that probably follows its read path. It waits while STATUS_HOST_BUSY is set, sleeping in DELAY_WAITING_FOR_STATUS steps. Then it clears status with 0x1F, puts the value in the data register and the register number in command. The slave address is the slot shifted left, combined with the module function and DATA_WRITE. It starts with HOSTC_START_BYTE, polls for STATUS_INTERRUPT, and then acknowledges it.

The Intel host uses PROTOCOL_WRITE_BYTE and STATUS_DONE_OK, so each host has to keep its own constants rather than share one body. Every step runs under lock(this), so a write cannot interleave with a read. A test with a fake port layer should record the sequence of port writes. It should check that the value lands in data before start is issued and that the address byte carries DATA_WRITE. It should also check that the method returns once the wait loop reaches MAX_TIME_WAITING_FOR_STATUS, even if the interrupt bit never sets.